The XML project loader raises several loading events: project info, Gantt chart item, assignable resource, assignment and predecessor. Each one builds its event-arguments object in a local variable named `pile`. The name says nothing about what the object is, and it hides the usual pattern of raising an event and reading back the handler's changes. Anyone maintaining the loader has to stop and work out what `pile` means. I want these locals to use the ordinary event-args naming so the event code is easy to read. Loading behaviour must stay exactly the same.

The loader raises a handler event at five points, and each follows the same pattern. It builds an event-args object, calls the handler with `this` and that object, and usually copies fields back from it. In the Gantt item handler, `item` is replaced with `GanttChartItem`. In the assignable resource handler, the resource name is taken from `Resource`. In the assignment handler, `Resource` and `AllocationUnits` are read back before the content text is rebuilt. In the predecessor handler, both `PredecessorItem` and `GanttChartItem` come back from the handler. In every case the object sits in a local called `pile`. The name is unclear and fits none of these roles, and that is the only problem here. The logic is fine.

I will rename each of these locals to `e`, the usual name for event arguments in .NET. A longer name for each kind of event would also work, but these locals live for only two to five lines and are always the second argument of the call just above. A short conventional name reads best. Using the same name at all five sites also makes the shared pattern easy to spot.

The main risk is a name clash. C# does not let a local in a nested block reuse the name of a variable in an enclosing scope. The five existing declarations already share one name and compile, so their scopes relative to each other are fine: each sits in its own `if` block, and none encloses another. Swapping `pile` for `e` keeps those relationships exactly. What I still need to check is whether anything around these blocks already declares `e`. That could be a method parameter, an outer local, a `catch` variable, or a lambda parameter inside the same method. Any of those would make the rename fail to compile. I also need to confirm that nothing else in the method still uses `pile` for some other purpose.

Nothing else should need to change. Every read of the object moves with the rename: `e.GanttChartItem`, `e.Resource`, `e.AllocationUnits` and `e.PredecessorItem`. The comments describing handler behaviour stay as they are. That includes the notes on item swapping, resource-UID duplicates and rebuilt assignment text, since they describe behaviour and not the variable. The event-args types, the null checks on each handler field, and the order of the calls all stay the same.

Edge cases are the same as before, because only the name changes. A Gantt item handler that swaps in a new item still has that new item added and indexed by UID. A predecessor handler that changes the target item still has the predecessor added to whichever item it returns. An assignment handler that edits resource or units still has the content string rebuilt from the edited values. The project-info handler still receives the raw project element before the chart settings are applied.

Tests should show that behaviour is unchanged, and existing handler tests probably cover much of this already. A load with a Gantt item handler that substitutes an item should keep the substitute in the result. A resource handler that renames the resource should change the stored assignable name. An assignment handler that changes allocation units should produce matching assignment text, including the percentage in brackets when units are not 1. A predecessor handler that redirects the target should add the link to the returned item.